When setting up the special folders ("My Files", "Shared with me") fails, or when an item blocking the expected path cannot be moved aside, or an invalid placeholder cannot be reverted, the user should get an error dialog and a clean quit. Today that dialog never appears because the error escapes first. Also, when an existing ordinary directory is turned into the special-folder placeholder, it should show as in sync straight away instead of looking unsynced. Both matter because first-run setup failures are currently confusing and the folder state looks wrong.

In each of the four catch blocks in SpecialDirsHandler, the code wraps the failure in a SpecialDirsHandlerException and passes it to _exceptionHandler.HandleAsError with rethrow: true, then calls _messageBoxWrapper.ShowErrorAndQuit. With rethrow set, the handler probably throws the exception again after logging it, so the message box call is unreachable and the user sees a crash rather than the intended dialog. The fix is to stop asking the handler to rethrow, so it only reports and control falls through to ShowErrorAndQuit. I prefer this over moving the dialog call before HandleAsError, because reporting should happen first and the dialog is what ends the process anyway. I still need to confirm that ShowErrorAndQuit does not return into code that assumes setup succeeded; if it can return, whatever follows each catch block needs a look.

The second issue is in the path that converts an existing non-placeholder directory into a placeholder. It calls ConvertToPlaceholder with replace: true, which overwrites any identity already present, but it does not mark the result in sync, so the folder is probably left looking pending. By this point the directory should hold no other identity, probably because the earlier handling clears or moves aside anything conflicting; I want to check that before relying on it. So I pass markInSync: true instead of replace: true, and update the comment to match.

Tests should check that when setup throws, HandleAsError receives the wrapped exception and ShowErrorAndQuit is still called, and that the conversion path calls ConvertToPlaceholder with the node's identity and markInSync set.